The outpatient admissions screens no longer build against the reworked shared enums. Several members they use, such as the automatic-service period for reception, the report usage type Hospital and the reception type Other, have been renamed or replaced. The report defaults are also inconsistent. When no usage type is given, the print menu and print page fall back to hospital reports, while the outpatient print view now falls back to outpatient admission reports. As a result, the menu can offer reports the print view will not find. All of these should agree on outpatient admission reports, and the code should compile again.

Today the admissions controller loads the automatic services for a location by filtering `AutomaticServiceDetail` on `AutomaticServicePeriodEnum.Reception`. When the caller gives no usage type, the print page action and the print menu both default to `ReportUsageType.Hospital`. The two admission-info actions fall back to `LocationReceptionType.Other` when a location has no reception type. Those enum members are no longer the ones the entities use. The period type is now `AutomaticServicePeriod`, and its reception value is `OnReception`. The usage type that fits outpatient admissions is `OutpAdmission`. The reception-type fallback member is `LocationReceptionType.X`. The name is unclear, but it is probably the member meant for unclassified locations.

The usage-type default matters beyond compiling. The location repository's `GetLocationReports` matches `ReportUsageType` exactly, and it only widens the match on location (location 0 counts as "any"). The print view that reads the TempData now defaults to `OutpAdmission`, and that usage type also names the template subfolder. If the menu keeps defaulting to Hospital, it lists one set of reports while the print step looks up another. So I point both the PrintPage TempData payload and the PrintMenu fallback at `OutpAdmission` rather than picking a neutral value.

Edge cases are mostly about nulls. When `reportUsageType` is null, the `??` fallback applies. In the create path, `admission` can be null after the model error is added. There `admission?.Locations.LocationReceptionType` short-circuits to null and then falls back to X, so that path must not dereference `Locations` on a missing admission. The comments above these lines still say Hospital and Other, and they need updating to match. I should also search the rest of the project, including views and other partials of this controller, for remaining uses of the old member names.

A test should pin down four things. A print menu request with no usage type should ask the repository for `OutpAdmission` reports for that location. The TempData written by the print page should carry `OutpAdmission` when none is supplied. A location with no reception type should produce X in both the edit and create view models. The reception automatic-service query should return only details whose period is `OnReception`.